Trim the rules test suites. Some tests pin low-level helper details instead of game rules: how server timestamps are parsed and printed, how mission countdowns follow the server clock, how durations are written as short strings, and which rarities each loot container tier can roll. These are brittle. The countdown test also moves the shared server clock during a run, which other tests may depend on. These tests should leave the suite, and the remaining rule tests, such as the honor and scroll loot ones, should stay exactly as they are.

In UtilRulesTests, ServerTimesReadAsUtcAndCountdownsFollowTheServerClock parses a fixed UTC timestamp and round-trips it through TimeUtil.DateTimeServerString. It then calls TimeUtil.UpdateCurrentServerTime to pin the server clock, builds a Mission from inline JSON, and checks SecondsLeft and DurationSeconds inside tolerant ranges. Last, it puts the clock back to DateTime.UtcNow. That global write is what worries me most. If another test runs while the clock is pinned, it sees a clock from 2014. Resetting to UtcNow also assumes nothing else had set the clock to a different value before. The InRange windows hint that the test is already sensitive to timing. DurationsShowTheirTwoLargestUnits fixes the exact text of SecondsToString and SecondsToRoundString. That is presentation, not a rule.

I could rewrite the countdown test to save and restore the previous server time instead. That still leaves a shared static being changed inside a test, and it still locks in formatting strings. Removing both is the cleaner choice. The matching loot test, ContainerTierBoundsTheRaritiesAndSetLootAddsSetParts, goes for the same reason. It hard-codes rarity entries for Bag, Treasure, ItemSetLoot and None, so any data tweak breaks it.

Nothing in production changes. What remains has to stay intact: the honor test that begins with Harness.Reset, and the scroll loot test ending with its Assert.Empty(Harness.Exceptions) check. The Bag helper in LootTests may no longer be used after this, so I should check whether it now only produces an unused-member warning. I should also look for any imports that only the removed tests needed.